The tree builder for the project shell creates a child view model for a model it is handed before deciding where it goes, including in cases where the node never goes into the tree. This happens when the model is already present under the parent, or when no matching multi-quote node exists to hold it. Those orphan nodes are built and then discarded, which wastes work and may leave behind event wiring or other side effects. A node should be created only when it is actually inserted or attached. Behaviour for nodes that do get placed must stay the same.

The builder has two paths, an insert-at-index path and an add path. Both call `_createChild(parent, model)` at the top of their branch and only afterwards decide whether the result is used. In the insert path the first branch checks `parent.Children.Any(c => c.GetModel() == model)` and skips the insert when the model is already there, so the child it made is thrown away. The `else if` branch does the same thing: it builds the child and then looks for a `MultiQuoteViewModel` whose `MultiQuoteId` matches. If none is found, the child is dropped. The add path has the same waste in its `else` branch, and its own comment admits that the child is "created but never attached". It also wastes the child in the duplicate case of the first branch.

The root cause is that creation is eager and not tied to use. `_createChild` probably builds a full view model and may hook events, so an orphan node is not harmless. The fix is to create the node only at the point where it is attached.

In the insert path this is simple. I move the `_createChild` call inside the `!Any(...)` guard, and in the multi-quote branch I call it inline in `multiQuote.Children.Add(...)`, after the null check. The add path is harder. There the same child is used in several places: it is added to `parent.Children` under the duplicate guard, and it also gets a multi-quote moved under it, or a new `MultiQuoteViewModel` added, when `TransactionMultiQuote.IsSelected` is true. I could duplicate the creation call at each site, but that would create separate instances, and the child added to the parent has to be the same one that receives the multi-quote. A `Lazy<TreeViewModel>` keeps one instance no matter how many sites touch it, and it creates nothing if no site does. So I use that here and change each use to `child.Value`.

One edge case needs attention. In the add path, if the model is already in `parent.Children` and the multi-quote is selected, the code still reaches `child.Value.Children.Add(multiquote)`. That creates a child which is never added to the parent, and the existing multi-quote gets moved under it. That behaviour was already present with the eager child, and the lazy form does not alter it, so the orphan remains in that case. Whether it should find the existing node instead needs a separate look; it is outside this change. Nothing outside these two methods should need to change, since `_createChild` keeps its signature. I should confirm that `System` is imported for `Lazy`.

Tests should pin down several behaviours. `_createChild` must not be called when the model is already under the parent, in either path. It must not be called when no multi-quote node with a matching id exists. It must be called exactly once when the transaction's multi-quote is selected, and that single instance must end up both in `parent.Children` and as the new parent of the multi-quote node. In the insert path's multi-quote branch, the sibling transactions that share the id should still be moved under the multi-quote as before.